The two tests covering Modificar_PRECIOS in PrecioTests repeat the same setup, call and read-back almost line for line. Each inserts a dated price row for a branch, calls the method with fixed product, list and date arguments, then selects the four price and date columns and joins them for comparison. Only the branch, the sale price and the promotion price differ. The duplication hides what each test checks and makes another case costly to add. Each test should state just its inputs and the expected prices and dates, and the auditing assertion should stay as it is.

Today ModificarPrecios_UpdatesThePriceRowAndWritesItsAuditRow and ModificarPrecios_PromotionZeroClearsBothDatesAndEmptyPriceIsZero each start with NuevoPrecio, which inserts a PRECIO row for the branch with a sale price of 100 and January 2026 dates. Each then asserts that New SentPrecio.Precio().Modificar_PRECIOS returns True for product, company and list "1", the December 2026 dates, "1" and "Central". Each reads PRECIOVENTA, PRECIOPROMOCION, VIGENCIADESDE and VIGENCIAHASTA back with a WHERE CODSUCURSAL literal built into the SQL, and compares the pipe-joined ItemArray with an expected string. The only varying inputs are the branch number and the sale and promotion prices, and the comparison is always the same four-column join.

I plan to replace NuevoPrecio with a private function, ModificarPrecios(sucursal, venta, promocion), that does the insert, the call and its Assert.True, and the read-back, and returns the joined string. Each test then becomes a single Assert.Equal of the expected "2000|1800|2026-12-01|2026-12-31" or "0|0||" against the helper. I am keeping the helper narrow rather than adding a general parameter set for every Modificar_PRECIOS argument. Only these two cases exist, and every extra knob would make the call sites harder to read. The audit assertion belongs to one test alone, so it stays in that test after the helper call and still checks for one AUDITORIA row with MODIFICACION = 1 and the Sucursal = 3 key.

Two details need care. The read-back should go through Consultar with the branch as @0, as the insert already does, instead of building the number into the SQL string. And I will pass the Integer sucursal straight to Modificar_PRECIOS where the tests currently pass "3" and "4". I should confirm that the parameter is a String and that VB's implicit narrowing conversion to "3" and "4" yields the same text, so the audit key still matches "Sucursal = 3 ". Keeping Assert.True inside the helper means a False return still fails the test at the call, not later as a confusing mismatch in the joined row.

The behaviour pinned down must not change. A full update leaves both prices and the new dates. An empty sale price is stored as 0, and a promotion of "0" clears both dates, so the join shows empty fields. The audit row is still written exactly once for branch 3. Because each test uses its own branch number, rows from one test cannot leak into the other's Rows(0) read.